The email-sharing test only checks the happy path: it confirms the mail links to the picture in the bucket and that the linked bytes decode to an image of the right size. It never checks that the served bytes are exactly a JPEG with nothing trailing, and it never checks what happens when the upload fails. A failed upload must show an error and must not open a mail with a link that leads nowhere.

AssertPlaced decodes the bytes with StbImageSharp and checks a 150 by 200 picture. A decoder can tolerate trailing data, so a payload with junk after the image would still pass. I will first assert that the last two bytes are the end-of-image marker 0xFF 0xD9. That makes the check mean "exactly the JPEG" without comparing against a reference file.

For the failure path I am extending the existing email test rather than writing a new one. After the successful email, ShownTasks already holds one task, so I stop _server, tap btnSave, and pump until Saved starts with "Error sharing painting". Then Assert.Single on ShownTasks.Tasks shows that no second compose task appeared. The message prefix is presumably what the app reports on a share failure; I still need to confirm it matches. The test name changes to cover both behaviours. Stopping the server inside the test is a concern if other tests share _server, so I need to check whether the fixture restarts it per test.